Several gameplay scripts use local names that say nothing about what they hold. Examples are `go` for a ParticleSystem, `o` and `m` for the camera clamp bounds, `result`/`result2` for the ceiling and floor raycast hits, `oFf` for a probe length, and `PVersion` for the saved version. In the Goombase wall check, `right` is declared and then assigned separately. These names make the code harder to read and review. The wanted outcome is descriptive local names and tighter declarations, with behaviour left exactly the same.

In Goombase, the wall check declares `bool right = false` and then overwrites it with the result of the right-hand raycast a few lines later. The initial value is never read, so declaring `right` at the point of assignment removes a dead store. `left` has to keep its separate declaration and `false` default, because it is only assigned when `!right`. The comment saying that `hit` belongs to whichever wall was found still holds, because the order of the raycasts does not change.

The particle helpers name a ParticleSystem `go`, which reads like a GameObject. That is especially confusing in PlayPaintParticles, where `go.gameObject` is passed to Destroy. I am renaming it to `particles` in both the gallop paint branch and PlayPaintParticles. The destroy delay of duration plus startLifetime plus 0.1 stays the same.

This is a rename-only pass across files, so I apply the same treatment elsewhere:
- In MucusLaser, the up ray becomes `ceilingHit` and the down ray becomes `floorHit`. The existing comment already describes the collider spanning from the floor point up to the ceiling point, so the new names match it.
- In SurfaceFollower, `oFf` becomes `probeLength`, which matches its own comment. Every use in each anchor case has to change, including the corner `ledge` probes.
- In PlayerCamera, `o` and `m` become `min` and `max`, declared where they are first assigned.
- In LevelSelection, `PVersion` becomes `savedVersion`.

There is no new behaviour to test. The checks are that everything compiles with no leftover references to the old names, and that a quick run behaves as before: Goomba wall turns, gallop paint colours, laser sizing, surface wrapping at ledges, camera clamping and the save-version reset.